Calling ShowFrontAnimated repeatedly on a face-down SmallCardView starts a new flip each time, because the card only counts as front-facing once the flip is halfway done. The overlapping animations fight each other and the flip event fires more than once. A card should flip exactly once per reveal.

Right now ShowFrontAnimated only returns early when isTurnedFront is already true. That flag is set by ShowFront, which runs from the OnComplete of the second step of the sequence, the rotation to frontRot. Until that point, about 0.4 s into the flip, any further call (a double click, or game logic asking for a reveal again) passes the guard. It then builds a second DOTween sequence on the same transform, so two sequences fight over scale and rotation, and a second flip event goes out.

I'll add an isFlipping flag. It is set when a sequence starts and cleared in the sequence's OnKill. The early return checks both flags. I use OnKill rather than OnComplete so the flag is also cleared if the tween is killed early, for example when the object is destroyed or the tween is killed from elsewhere. Otherwise the card could stay locked. A test should call ShowFrontAnimated twice in a row and check that only one flip event fires and only one sequence runs. It should also check that a later flip back to the face-down side still works.